A called pet can sit at 0 HP without dying. Death only happens when the HP change that brings it to zero is negative. Any time a pet's HP ends at zero, it should die: its resurrection timer starts and it is dismissed, so no pet is ever left out in a dead state.

Right now AddHP clamps HP between 0 and MAX_HP and writes it back to petCollection. It then raises EventTamePetDie and calls PetDie only when HP is at most zero and value is negative. So AddHP(0) on a pet already at zero HP leaves it called with id and template still set. The likely path is a pet called from the collection with 0 HP. Comments inside the methods also list world despawn and death effects as open notes, and the doc comments should instead describe what the method does: start the resurrection timer through the event, then dismiss.

I'll drop the value check and let the clamped HP alone decide death. That beats guarding every caller, because every AddHP call goes through this one check. One case needs a look: after PetDie, template is null and HP is 0. If AddHP is called again, does the top of the method return early for a dismissed pet? If it doesn't, the death event could fire a second time with a null template. Tests should pin down four things. AddHP(0) on a zero-HP pet raises EventTamePetDie once and clears id, template and HP. Negative damage reaching zero does the same. A positive change that leaves HP above zero does nothing. A second call after death raises nothing.